The settings window that saves the database update settings, and the step that records the U8 version and setup path, read and write SpusConfig.xml and SpusCscInfo.xml under the common program files folder. The rest of the tool looks for these files under the machine-wide application data folder. So settings saved in the window never reach the code that uses them, and on machines where program files are not writable the save fails. Both files should be read and saved in the same UFIDASPUS\csc folder under common application data that the rest of the tool uses.

Right now the save handler loads SpusConfig.xml from SpecialFolder.CommonProgramFiles plus "\UFIDASPUS\csc\". It sets the updatesetting and dbauthinfo attributes, among them username and userpwd from txtUserName and txtUserPwd, and saves the file back to that same path. It then calls SaveSetupInfo. SaveSetupInfo loads SpusCscInfo.xml from the same program files folder, calls GetSetupInfo, writes minorversion and setuppath onto the setupinfo node, and saves. The code that builds the database connection string, though, uses configFilePath, and that is built from SpecialFolder.CommonApplicationData. So the two sides work on different files, and a saved setting has no effect.

The fix is to build all four paths from CommonApplicationData. That covers the load and save of SpusConfig.xml and the load and save of SpusCscInfo.xml. The folder name stays "UFIDASPUS\csc". The configFilePath code currently spells it "UfidaSpus". That only matches on a case-insensitive file system, so I'm changing it to "UFIDASPUS" as well. Its comment says CreateConfigFiles and ConfigFilesExists build the same path, and those two probably need the same spelling check. I'm keeping the hard-coded concatenation rather than adding a shared helper, because the code elsewhere follows the same pattern and a helper would touch more than this fix needs.

There are edge cases to keep in mind. If the file doesn't exist yet in application data, Load throws and the existing catch handles it, just as a missing file under program files did before. Existing installs that only have the files under program files won't be migrated by this change. I also need to look at any other spot in the file, or in other files, that still uses CommonProgramFiles for these names.

Tests should write both XML files into the CommonApplicationData csc folder and restore the originals afterwards. The first should open the settings form and check that txtServer and txtUserName show the stored values. The second should save the form and assert that the application-data copies of SpusConfig.xml and SpusCscInfo.xml now hold the new attributes, including minorversion and setuppath. No SQL Server is expected, so the server should be localhost with a short connect timeout.